The status-bar text field in the embedded-software update class is called texto_barra_status_1. The data-export class has the same kind of field, called texto_barra_status_4. The numeric suffixes carry no meaning. They make each class look as if it owned a numbered status bar slot, and they make the same concept read differently from class to class. I'd like the field and the parameter of the status-bar event dispatcher to have one plain, shared name across these classes. The status messages shown and the events fired must stay exactly as they are.

Right now Atualizacao_SW_Emb holds a public string texto_barra_status_1. The update state machine assigns a message to it at each notable point: serial overflow during reading, initialization failure, verification success or failure, final-write failure, start of writing, and user cancellation. Right after each assignment, the code passes the field to DisparaEventoAtualizaBarraStatusSWEmbarcado. That method's parameter is also named texto_barra_status_1 and is forwarded unchanged to the EventoAtualizaBarraStatusSWEmbarcado handler. The field is really just a scratch copy of the last status message. The "_1" suffix suggests some slot or index, but nothing here uses it that way.

ExportacaoDados follows the same pattern with texto_barra_status_4 and DisparaEventoAtualizaTextoBarraStatusExportação. The suffixes were probably assigned per class to tell them apart, and that adds nothing, since each field already lives in its own class. I'm renaming both to texto_barra_status. The same name inside different classes causes no collision and makes the shared idiom obvious.

I also considered dropping the field and passing string literals straight to the dispatcher. That would be a bigger change. The field is public, so some other code may read it after an event, for example a form checking the last status. A pure rename keeps the public surface the same shape, and it keeps the current behaviour where the field holds the latest message.

In DisparaEventoAtualizaBarraStatusSWEmbarcado I'm renaming the parameter to texto_barra_status as well. Inside that method the parameter will then shadow the field of the same name. That is harmless, because the body only forwards the parameter to the handler and never touches the field. Every call site passes the field itself, so the value is the same either way. The null check on the copied handler stays as it is. No message text changes in any of the eight update paths.

Because the field is public, I need to search the whole project for texto_barra_status_1 and texto_barra_status_4 outside these two classes. A form or other consumer that reads them would stop compiling. That failure is loud, but I'd rather fix every use in this same change. Other classes may have texto_barra_status_2 or _3 fields following the same pattern, and those probably deserve the same treatment if they exist. The event delegate types keep their names, and the subscribers only see the string argument, so event wiring shouldn't be affected.

For tests, the behaviour to pin down is that each path fires the status event with the exact same string as before. Examples are "Atualização cancelada" on cancel, "Software embarcado atualizado com sucesso" on successful verification, and "Exportação de dados cancelada" when the save dialog returns "CANCELADO". After each event, the public texto_barra_status field should equal the message that was dispatched. A simple test can subscribe a handler, drive the cancel path of each class, and assert both the received argument and the field value. Beyond that, a clean build of the whole solution is the main check for a rename.